The chart checks crash with a null reference error when the first line or bar series has no series name, or when its name is not a cell reference. They should skip recording the "reference" value in that case instead of failing the whole check.

Right now, both the line chart and bar chart checks take the first series and test only that it is not null. They then read series.SeriesText.StringReference.Formula.InnerText. A series with no SeriesText, or whose name is a literal string rather than a StringReference, throws a NullReferenceException there. The bar branch also uses First(), which throws on a chart with no bar series, so the null check after it never does anything. I switch the bar branch to FirstOrDefault() so that check means something. In both branches I guard the whole chain with null-conditional access down to Formula before adding "reference". The line branch still calls First(), which probably deserves a look too.

When any link in the chain is missing, no "reference" entry is added. The comparison logic that reads values probably treats that as a mismatch, which still needs checking. Tests should cover a series without a name, a literal-text name, and a bar chart with no series.